In a user control's grid, the StartTime, SeasonName and teams columns are each given a width of 75 while their minimum width is 80. The stored widths should agree with the minimum so the layout is consistent and predictable, both when the control is shown and when it is edited in the designer.

In the designer-generated setup of this control, three read-only grid columns, StartTime, SeasonName and teamsDataGridViewTextBoxColumn, each have MinimumWidth set to 80 and Width set to 75. A width below the minimum means the column probably gets widened to 80 at runtime anyway, while the serialized value still says 75. That mismatch can make the designer rewrite the value or show the layout differently from what actually displays.

The smallest fix is to set each Width to 80, matching the minimum. The alternative is to lower MinimumWidth to 75. I would rather not do that, because it quietly narrows the columns, and the 80 minimum was probably chosen to keep headers and values readable. I only change these three columns. I'll still need to check whether other columns in the same file, such as AccountBalance, have the same mismatch. There is no logic here to unit test. A check worth doing is that each column's Width is not smaller than its MinimumWidth after InitializeComponent.